Three progression rewards misbehave. CJ upgrades stay locked unless you hold roughly a hundred times their price, so a player who can afford an upgrade cannot buy it. The third lollipop upgrade is meant to cut base cost further with each level, but from the second level on it raises the cost again. The click-power challenge reward adds the wrong entry, piles up across recalculations, and is not worked out once the challenge is maxed, so the value after a restart is wrong. The aim is exact affordability, compounding cost cuts, and a click multiplier that matches the goals completed.

In Upgrades, the buy button turns on only when `cost / ps.CJ <= 0.01 && count < max_count`. That means the player must hold at least a hundred times the cost. The existing test even relies on this: with 50 CJ, "up 1 1" stays locked. The rule should simply be `ps.CJ >= cost`. I'll change the test to show both sides. At 0 CJ the button is locked. At 8 CJ, buying the four tier-1 upgrades leaves exactly 0. A balance that exactly equals the total cost is the edge case that proves the comparison is inclusive.

In InvManager, upgrade index 2 sets `base_cost = base_cost2 * (up[2].count * 0.0001)`. That is linear in the count. A second level gives 0.0002 of the base, which is higher than the first level's 0.0001. So buying the upgrade again makes things worse. What's wanted is a factor of 0.0001 for each level, so `Math.Pow(0.0001, up[2].count)`. At count 1 this matches the current 15 * 0.0001. The test should buy "up 1 3" a second time and check 15 * 0.0001 * 0.0001. It uses a tighter tolerance, 12 digits, though at 9 digits the two values could already be told apart.

In Challanges, the type-2 case loops up to `current_goal` but adds `reward[current_goal]` every time, not `reward[i]`. It also never resets `power_click_multiplier_challenges`, so every recalculation adds on top of the old total. I'll reset it to 1 and then sum `reward[i]`. There is a second gap. Once the challenge is maxed, the code takes the else branch, which only disables the button and shows "All done!" and "MAX". The multiplier is never recomputed, which matters after a restart that loads a maxed challenge. I'll add the same reset-and-sum in that branch when `chall_type == 2 && calculate_multiplier`, then clear the flag.

The current test asserts `power_click_multiplier` is 3, and that value comes from the buggy sum. It should become 2. Then I'll raise `global_clicks`, claim reward 2 twice, and check that the challenge multiplier reads 4 and then 7. After `Restart`, I'll check that the overall click multiplier is still 7. That confirms the maxed-challenge path recomputes the value correctly.